In the chart legend, when a series has no label text, clicking the markers of the series after it toggles the wrong series, shifted by one for each blank series before it. Also, when the lower Y limit is above zero, Y grid lines and labels are drawn for values below the plot area. Clicks should always toggle the series that was clicked, and Y ticks should stay inside the plot.

The legend loop skips DrawOneCheckBox for any series whose strCheckBoxes entry is empty. It still advances yy so the rows keep their positions, but no rectangle is added to _mouseRectangles. The mouse handler probably treats a rectangle's index as the series number, so each blank series shifts every later hit area down by one. I could store the series index next to each rectangle, but that changes the list and every place that reads it. Adding RectangleF.Empty for a blank series is simpler: the list then has one entry per series, in series order, and a zero-size rectangle should never match a click. I still need to confirm how the handler tests hits against an empty rectangle. The comments describing the list need the same update. The other chart controls have the same flaw and need the same fix.

The Y tick loop runs i from 0 toward YLimMax in steps of tickY. When YLimMin is positive, the first ticks fall below the plot. I skip any i at or below YLimMin, so the line at the lower limit itself is dropped too. A negative YLimMin changes nothing, because i starts at 0. Tests should check that, with a blank middle series, clicking the next marker toggles that series, and that with a positive YLimMin no tick is drawn at or below it.